On the register-confirmation (OTP) page, the resend countdown misbehaves. Its tick changes the count and raises property changes off the UI thread. When the page closes, the timer keeps running. A resend reply that arrives after the page has closed can hit a missing timer. Closing the page should end its countdown cleanly. Countdown updates should happen on the UI thread. A late resend response should do nothing harmful instead of crashing.

In this view model, `timer_Tick` is the handler for what is probably a System.Timers.Timer, judging by its signature and the sibling forgot-password view model. That timer raises on a thread-pool thread. So `_countDownResend` is decremented and `GuiLaiMaText`/`IsDisabledGuiMa` change notifications go out on a background thread, which bound views do not tolerate well. On the tick after the count reaches zero, the else branch calls `_timer.Stop()`. The navigated-away handler clears `_otpCode` and unsubscribes from `ConfirmRegisterMemberEvent`, but it never touches the timer, so the timer goes on ticking against a dead page. The resend path ends with an unconditional `_timer.Start()`.

I will wrap the whole tick body in `Device.BeginInvokeOnMainThread`. That way the count and its bound texts change on the UI thread, and the decrement/stop decisions happen on one thread. On leaving the page I stop and dispose the timer and set `_timer` to null. Because of that, both `Start()` in the resend path and `Stop()` in the tick become null-conditional. A resend answered after close then does nothing, and a tick already queued before disposal cannot throw. A test should check three things: the countdown decrements and then stops, closing the page stops further ticks, and a resend completing after close does not throw. The forgot-password view model gets the same treatment for `Settings.TimerFogotPassword`.